The test suite repeats the same steps for finding an unused loopback port in more than one place: the shared service-test base constructor and the no-JSON reply test in ServiceTests. Any fix or change to how a free port is found then has to be made in each place. The port lookup should live in one place that every test uses.

Right now the ServiceTest constructor and GetIdAnswersFailureToAReplyThatIsNoJson each start a TcpListener on IPAddress.Loopback with port 0. Each reads the assigned port from LocalEndpoint, stops the listener, and then uses the number, one for the StandInServer and one for an HttpListener prefix on 127.0.0.1. I want that sequence in one protected static method on the base class, FreePort, so the constructor and any subclass test can call it. Making it static keeps it usable without depending on instance state, and protected keeps it inside the test hierarchy.

Once the helper exists, ServiceTests no longer needs System.Net.Sockets, so that using directive goes. System.Net still has to stay for HttpListener. Behaviour does not change: the probe is still stopped before the caller binds, so the small window where another process could take the port is still there. A separate test seems unnecessary. The existing tests that start servers on the returned port cover it.